User names are only unique within one wedding. Today, resetting a forgotten password from the login screen probably also touches, or trips over, other accounts with the same name in other weddings. Deleting a user in master data removes every account with that name. Only the chosen wedding's account should change. A same-named account elsewhere must keep its password and stay in place.

The reset path in the login wizard goes over the users that match the entered name. After a successful reset it sets `Finish.ResetedPWFinish` and the label, but it does not stop. Probably it then goes on to the next same-named user and either resets that one as well or falls into the `WrongWedding` branch. I stop the search with a `break` right after the reset succeeds, so no further same-named accounts are looked at. The delete dialog has the same root cause: it deletes `WHERE name = ...`. There I keep the row ids next to the combo items and delete by id, and I remove the id entry together with the combo item so the indices stay aligned.

The existing reset test looks up the password only by name. That works only while a single account has the name, so it cannot catch the bug. I add a second user with the same name and same password in a third wedding created by `NewWedding()`. It must not be the `Other` wedding, because the test probably uses that one for the wrong-wedding input. The new-hash check is scoped to `WeddingId` and the name. A second check confirms that the `Kept` row still holds `GetMD5Hash(Password)`. The mail assertion stays as it is. I rename the test and add a short summary so the extra guarantee is visible. The delete test gets the same treatment: the count is 2 before confirming, and afterwards only `Kept` remains.